The search dialogs that let a user pick one entry from a list of matches, such as the self-service document type picker and the designation picker, each build their own list box and OK/Cancel buttons. Each also repeats the rule "a single match without mustShow is taken without a dialog; no match shows everything". Further pickers of the same kind, for plants and employees, are needed next. Every copy risks small differences in layout and behaviour. All of these pickers should look and behave the same, and the self-service document picker should keep its current results and selection semantics.

Today TPSelfserviceDocumentSearchForm derives straight from TVForm. In its constructor it builds a docked ListBox, a button panel with OK and "Abbrechen", the double-click and selection-changed handlers, and a 360×300 size. ShowDocuments loads the types whose name starts with the text. If mustShow is false and there is exactly one hit, it fills the list, selects it and returns OK without opening the dialog. If there are no hits, it reloads all types of that kind. Otherwise it fills the list, disables OK and calls ShowDialog. TPDesignationSearchForm is almost a line-for-line copy. With plant and employee pickers on the way, I want that shared shell and the "auto-accept a single hit" rule in one place, a TPSelectionForm base on TVForm.

The base takes an id and a caption, builds the list and buttons once, and offers ShowSelection(mustShow, items) plus GetSelectedIndex. The document form then only maps SelfserviceDocumentType objects to display strings and maps the index back into mDocuments. The using of VarCom10 is no longer needed here, because TVForm comes in through the base. I am deliberately not making the base generic over the item type. Keeping a plain string list and an index keeps each subclass in charge of its own list and its own GetSelected. That fits how the designation form already works.

One edge case matters. In the old code the single-hit shortcut runs before the fallback, so a fallback list with exactly one entry still opens the dialog. In the new flow the shortcut lives inside ShowSelection, after the fallback has run. To keep the behaviour, the zero-hit branch has to force mustShow to true before reloading. Otherwise a user whose search matched nothing would silently get the only existing type. Two small things are tightened on the way. ShowSelection clears the list before filling it, so a reused form no longer piles up entries. The shortcut path also sets the form's DialogResult to OK, not only returning it.

What else changes: the public DocumentListBox field goes away. It becomes SelectionListBox in the base, and OkButton now comes from the base too. Any caller that reaches into DocumentListBox needs checking and adjusting. The dialog also takes the base's 420×320 size, slightly wider than before. The designation form moves to the same base in the same way, and the new plant and employee pickers build on it.

A test should check four things. With mustShow false and exactly one matching name, ShowDocuments returns OK without a modal dialog, and GetSelected returns that document type. With no match, all types of the requested repeated/non-repeated kind are offered and the dialog is shown even if there is only one. With mustShow true and a single match, the dialog appears. After cancelling, GetSelected returns null.